The generated noblesse serializer does not build against the protobuf runtime this project ships with. Every varint field header and packed-list read names a wire-type member that the runtime does not define under that name. Request commands also decode wrongly. Codes 13010003 and 13010009 come out as the guild join and guild accept commands, but they should come out as HERO_EVOLUTION and DELETE_TEAM_ALL. The serializer needs to compile again, and both commands need to decode correctly. The bytes on the wire for every message must stay exactly as they are now.

Right now the request serializer writes each scalar int field with WriteFieldHeader and WireType.Varint, followed by WriteInt32. This covers type, target_uid, slot and the material_list entries of the enchant request, hero_uid in ConvertHeroStone, and the four costume fields. The packed branch of the material_list reader loops on HasSubValue with the same member. The runtime we link names this wire type WireType.Variant, so none of these lines resolve. The sibling serializer partials use the same spelling, so none of them build either.

The fix I want is to spell the member the way the runtime does, everywhere it appears. I could add a local alias or shim named Varint, but that keeps a second name for one library concept and hides the mismatch. Only the symbol should change. Field numbers, write order, the zero check on slot (`slot != default(int)`) and the foreach over materialList all stay as they are. The comments about header bytes 8, 16, 24 and 32 and the two-byte encoding of 300 as 0xAC 0x02 should still be true afterwards. That holds as long as Variant is the runtime's varint wire type, which I expect but will confirm in the library.

The enum switch is a separate bug. Case 13010003 yields GUILD_JOIN and case 13010009 yields GUILD_ACCEPT. Those two codes belong to HERO_EVOLUTION and DELETE_TEAM_ALL, so a client sending either would be routed as a guild action. Only these two arms need to change. The neighbouring cases stay put: 13010004 still maps to GUILD_JOIN_CANCEL and 13010010 still maps to GUILD_ACCEPT_MULTI. After the correction I still need to check whether any other code produces GUILD_JOIN or GUILD_ACCEPT. I also need to check whether an enum-to-int direction exists that must agree with the new pairs. If the reverse mapping disagrees, round trips will break.

There are a few edge cases to keep in mind. Zero type and target_uid values must still be written, while zero slot must still be omitted. A null material_list and an empty one must both still produce no bytes, and duplicate entries must be written as they stand. The reader must keep accepting both packed and unpacked material lists, and a zero-length packed block must add nothing. Negative ints must still take ten bytes. None of this logic is meant to change, so any difference in output points to a wrong substitution.

Every other serializer partial needs the same rename. That includes EquipEnchantMain, EquipItem, the lab slot writer, the skill and material writers, and the response types such as AdventureEnd and AdventureStart. A build that passes on one file proves nothing while the others still carry the old name. I'll also look at how the namespace imports resolve in those partials, since type references like noblesse.Request.EquipItem must still bind once they compile.

Tests should check exact bytes rather than just a round trip. One case is an enchant request with type 300, target_uid 0 and slot 0, which should give 08 AC 02 10 00 and no field 3. Another should use a material_list containing a repeated value. The costume request should start with the header bytes 8, 16, 24 and 32. A packed material_list input, including an empty block, should parse. For commands, decoding 13010003 should yield HERO_EVOLUTION and 13010009 should yield DELETE_TEAM_ALL, while 13010004 and 13010010 still yield GUILD_JOIN_CANCEL and GUILD_ACCEPT_MULTI.